The service implementation files in RMSAgent carry many using directives for namespaces that are unused or no longer exist. Constants is also imported as a namespace even though it is a class. This breaks or clutters the build. The imports should be trimmed to what is needed, and Constants members should resolve correctly.

The file imports several Utility.Standard namespaces it probably does not use: the Dao, Service and Service.Impl ones, the Inventory Dto and OO Vo ones, and TxnResult. It also has `using Utility.Standard.Util.Constants;`. If Constants is a class, as the other files changing alongside suggest, then a plain using cannot import it. The compiler rejects that. The fix for Constants is a `using static`, which brings its members into scope as before. The alternative, prefixing every reference with Constants., would touch far more code.

I drop the imports whose types the file never references and keep Unity, Dto, Dto.Enterprise, IRP, OO, Rms, Util and the Enterprise and IRP Vo namespaces. The main risk is that a type still in use lived in one of the dropped namespaces. A clean build is the real check. The same Constants fix is needed across the sibling services and DAOs. Beyond compiling, behaviour should stay the same.